Two user-facing problems need fixing. First, if I open my own profile, go to the list of people I follow and pick someone, that person's profile does not reliably show that I already follow them. The button should read "Following" so I can unfollow from there. Second, the Find Users screen with its three titled sections (including Popular and Active) should put every user card inside the suggested-users grid and not scatter cards elsewhere. It should also tell me when a suggested user follows me ("ben follows you") and never say so for someone who does not.

The existing follow test clicks FollowOrEditButton, waits until the server and GameManager.User.ContactList.Following know about ann, and then clicks the button again to check the relationship holds. It never leaves the profile. So it does not cover the route through my own profile, InfoPanel/Following and the ContactsGrid card's SelectProfileButton. On that route the follow state may be read from a stale or separately loaded copy, and the label can come out wrong. I will extend this test to walk that route. It should wait until ann's post appears under MyStoryProfileCanvas/Feed/Content/PostsHolder/LeftPosts and then assert that FollowOrEditButton/Text reads "Following". The test's final click then must still leave the follow in place on the server.

For Find Users, the current test only counts ProfileDesc(Clone) objects and asks for at least three. That passes even if cards end up under the wrong parent, and it says nothing about the follows-you hint. I will seed ann and ben and make ann follow ben so ben ranks among the most followed. Then, through the OpenHub callback that gets my id, I will add my follow of ann and ben's follow of me. The checks need real direction. Ben follows me, so "ben follows you" must appear. I follow ann but ann does not follow me, so "ann follows you" must not. That catches a hint computed from the wrong side of the relationship.

Card collection should count only active ProfileDesc(Clone) transforms, so pooled or hidden templates do not count. Each card must have SuggestedUsersGrid as its parent. The production side probably needs the follows-you hint fed from server follow data and the grid wiring fixed. I still need to look at that code. Player.Errors must stay empty.